The routine that loads a route file, CzytajZPliku, copies its filename parameter into a second local variable and then uses that copy everywhere: to read the file and in every log message. The copy adds nothing and makes a reader wonder whether the two can ever differ. I want the routine to use its parameter directly. Reading, parsing and every log line must stay exactly as they are, including the "Plik: … - Linia: …" text. A similar redundant cast in a helper that wires up a combo box can be tidied at the same time.

CzytajZPliku takes nazwa_pliku. On its first line it assigns that to a local string, file_path, and never changes it. The method clears the shared lists, reads the file with File.ReadAllLines(file_path), and then walks the lines. Each branch appends a message to logs_box that starts with "Plik: " + file_path. This happens when a Przebieg is added in the short or the long form, when a Definicja is added or rejected, and when a Zmiana is added or rejected. Because file_path is only ever a copy of nazwa_pliku, the alias just adds indirection. It makes a reader look for a reassignment that does not exist.

Nothing here is broken. The need is readability. The method is long, and in a long method every extra name is one more thing to track across the branches. Removing the alias means there is one name for the file being parsed, and it is the name in the method signature and its XML doc comment.

I could rename the parameter to file_path, which would keep the English name in the body. I won't, because the rest of the method's locals are Polish (plik_anp, wiersze, cudzyslow) and the doc comment already describes nazwa_pliku. Renaming the parameter would also break any call site that passes the argument by name. That is unlikely, but using the existing parameter avoids the question altogether. So I delete the local and switch the ReadAllLines call and every logs_box.AppendText call over to nazwa_pliku.

Edge cases barely apply because the value is identical. A null or missing path still reaches File.ReadAllLines unchanged, so it throws exactly as before. The log strings are built the same way, with the same spacing, tab and suffixes, so anyone matching on them sees no difference. I need to be sure I catch every use of file_path in the method. If I miss one, the compiler will stop me, so a partial edit cannot slip through unnoticed.

In the other helper, the ComboBox overload of PolaczListe calls the four-argument overload with an explicit (Control) cast on wybor. A ComboBox already converts implicitly to Control. The overload taking a List<string> needs five arguments, so a four-argument call probably cannot bind to anything else. I still need to check the other PolaczListe overloads before dropping the cast. The cast is another piece of noise of the same kind, so it is worth removing at the same time.

For testing, behaviour should not move at all. A useful check loads a small file containing one short Przebieg, one long Przebieg, a valid and an invalid Definicja, and a valid and an invalid Zmiana. It should then assert that ListaPrzebiegow, ListaDefiniuj and ListaZmian hold the same entries as before. It should also assert that the logs_box text contains the filename exactly as passed in, with the 1-based line numbers that come from i + 1. A call with a nonexistent path should still raise the same exception. For the combo box helper, checking that the items are added and that the buttons are wired as before is enough.